The WCF client binding for the SI LKS web service is supposed to use 5-second timeouts for close, open, receive, send and reliable-session inactivity. The timeouts never take effect: the binding keeps its defaults, so a slow or unreachable service can block a call far longer than intended. Also, when a call fails and the client channel ends up faulted, the cleanup code leaves it as it is instead of releasing it, so faulted channels linger. The timeouts should really be 5 seconds, and a faulted client should always be released after each call.

When the WSHttpBinding is built, each timeout is "set" by calling CloseTimeout.Add(new TimeSpan(00, 00, 05)), and the same for OpenTimeout, ReceiveTimeout, SendTimeout and ReliableSession.InactivityTimeout. TimeSpan is an immutable value type. Add returns a new TimeSpan and never changes the one it is called on. The result is thrown away, so every one of these lines does nothing and the binding keeps its default timeouts. The compiler doesn't flag it, which is probably why it went unnoticed.

The fix is to assign directly: myBinding.CloseTimeout = new TimeSpan(00, 00, 05), and likewise for the others, including ReliableSession.InactivityTimeout. I won't "fix" it by assigning the result of Add, as in CloseTimeout = CloseTimeout.Add(...). That would add five seconds on top of the default instead of setting five seconds, which is plainly not what the code meant. Setting ReceiveTimeout hardly matters on the client, since ReliableSession.Enabled is false. Five seconds is short, so any slow operation will now time out where it used to succeed. That is the stated intent, but callers should expect TimeoutException more often.

Every service call ends in a finally block that closes the client only when client.State is CommunicationState.Opened. If the call throws a communication or fault exception, the channel is typically Faulted. Close on a faulted channel throws, so skipping Close is correct, but nothing else releases the channel either. I'll add an else-if branch that calls client.Abort() when the state is Faulted. Abort is the right call for a faulted channel because it tears the channel down without throwing. I'm keeping Close for the Opened case, because Abort there would cut off graceful shutdown. Other states, such as Created or Closed, are left as they are. The same finally pattern appears in six call sites, one nested inside an if branch, and all six need the same branch so behaviour stays consistent.

For testing, a unit test should check that after building the binding, each of the five timeouts equals exactly five seconds. A test against an endpoint that faults, or a stub channel, should confirm that after the call the client ends up Closed via Abort rather than staying Faulted, and that the finally block raises no exception of its own.